The enums shared across the forms have grown inconsistent names. The object event states mix styles such as SHOW, NEW, SHOW_EXISTING_OBJ, newItem and OBJ_UPDATED for what are really a few ideas: show an object for editing, show a blank one, and report that an object was added or updated. The employee family status and gender values are in shouting case, and one is misspelled (DIVROCED). This makes the code hard to read and easy to misuse. I want one consistent, correctly spelled set of names, with the employee details form behaving exactly as it does today.

The employee details form handles an incoming object event in two branches. When the state is the "show" one, it copies the passed employee into a new ClsEmployee, so the sender's instance is not edited in place, and calls ShowExistingEmployee. When the state is the "new" one, it starts a fresh ClsEmployee and fetches the next employee number before showing the record. The form also fills two combo boxes. The family status box gets an empty entry first, then unmarried, married, widowed and divorced, with texts read from the language file. The gender box gets an empty entry, then feminine and masculine.

The problem is the names behind these values, not what the form does. ClsGlobal.ObjectEventState has collected several names for the same few meanings. This form uses SHOW and NEW. The regie report form uses SHOW_EXISTING_OBJ and SHOW_NEW_OBJ for the same pair, and OBJ_UPDATED after a save. The offer forms use newItem, existingItem and ddlStatusChanged. The employee enums use upper-case names, one of them misspelled as DIVROCED. Anyone adding a form has to guess which event member their listener will actually receive.

So I am reducing the event states to four names: ShowForUpdate, ShowForNew, Added and Updated. I am also giving FamilyStatusType and GenderType Pascal-case names, with None for the unknown value. The names line up with the labels the form already shows: SINGLE becomes Unmarried to match the frmEmployeeDetails_familyStatusUnmarried text. I considered keeping the old members as aliases of the new ones, but that would leave the mixed vocabulary in place, and the duplicates would keep being used. A clean rename lets the compiler find every caller, so each one has to be updated now.

In this file the edits are direct replacements: SHOW becomes ShowForUpdate, NEW becomes ShowForNew, and the combo items point at the renamed enum members. The copy semantics on ShowForUpdate and the next-number lookup on ShowForNew do not change. The order of the combo items and their language keys do not change either. One thing I still need to check is the underlying numeric values of the renamed enum members. If employee rows store family status or gender as integers, renaming is harmless only if those values stay the same. The same applies to any code that selects a combo item by comparing values.

Other forms need matching edits. The regie report form switches to ShowForUpdate, ShowForNew and Updated. The offer forms switch their raised events to Added and Updated. Every sender that opens this employee form must now send ShowForUpdate or ShowForNew. If a sender still used a state that maps elsewhere, the form would silently do nothing, because neither branch would match. I will search the project for the remaining uses of the old event names, and of the employee enum names in the data layer and in list views. Any place that turns these enums to strings, or parses them from strings, would change behaviour, so that needs a look too.

A test should open the employee form with ShowForUpdate and check two things: the displayed object is a copy, and editing it leaves the original untouched. With ShowForNew it should get a fresh employee with the next number. It should also save and reload an employee for every family status and gender value, including None, and check that the combo box selects the same item afterwards. That shows the stored values survive the rename.